In this dialog, the OK and "Abbrechen" buttons at the bottom do not sit at the right edge where they belong. They can end up out of view, leaving the user unable to confirm or cancel. Both buttons should stay visible and right-aligned at any dialog size.

The bottom strip is a Panel docked to the bottom with a height of 46, but no width is given. Its width is therefore probably the control default, far narrower than the dialog. The buttons are then placed at ClientSize.Width - 110 and further left, measured against the form's width, and anchored Right | Top. Anchoring records the distance to the parent's right edge at the moment of placement. With a narrow panel that distance is negative, so when docking stretches the panel to the form's width, the buttons probably slide past the right edge.

I could compute the positions from the panel's own width instead, but the panel's width is exactly the value that is wrong. Giving the panel Width = ClientSize.Width when it is created lines up the coordinate systems, and the anchoring then holds on resize. It still needs a check whether other dialogs build the same button strip. A test should show the form and assert that both buttons lie fully inside the panel's client area, including after a resize.